The RoomController partial classes use throwaway local names such as pData, iah, u, t1/t2, tmpAihuman and liveList2. They make it hard to tell what each variable holds when reading the live-room and presenter code. These locals should get descriptive names so the code reads clearly, and runtime behaviour must stay exactly as it is.

In the branch that restores the live presenter, the code takes SceneListController.Instance.aihumanUnit into a local called pData. It writes liveHumanVideo, liveHumanVideoIndex, type 1 and no looping onto it, then pushes it through UpdateModuleData. Next it looks up the created object by id in _allCreatObj, fetches the IAiHuman component into iah, calls Play and then Seek(liveHumanTime), and finally calls selectLivingScene(liveSceneId, false). The names pData and iah say nothing about what they hold. The other partials of RoomController have the same habit, so I'm renaming across all of them together. Here pData becomes aihumanUnit and iah becomes aiHuman, which matches the aihumanUnit name I'm using in the preview and recovery code.

This is a pure rename. The order of the writes, the Play-then-Seek sequence and the null check on the component all stay the same. The existing comment says the _allCreatObj indexer throws on a missing id. I'm only updating that comment to name the new variable, and I'm leaving the behaviour alone because changing it isn't the point here. The new local shadows nothing in this method, since the field is always reached through SceneListController.Instance. No test should change result. The check is that the project compiles and that the live restore still seeks the presenter to liveHumanTime.